The demo customer cards in the server keep each field as a boxed object: an int id, a short type, a bool active flag and a decimal balance. Real card forms carry every value as text. Code that reads a demo card through Read therefore sees different value types than it would get from a real card, so the demo path can diverge from or hide behaviour of the real one. The demo cards should hold their values as text, written in an invariant culture, the way the form does. The customer list rows built from them should come out exactly as they do today.

Today `Cards` is an array of `Dictionary<string, object?>`, and the `Card` helper fills each entry with typed values: `CariId` as int, `Turu` as short, `Aktif` as bool, `Bakiye` as decimal, and the rest as strings. `Read` finds a card by unboxing `CariId` to int, compares it with the requested id, and returns a copy or throws `CardRuleException` with a 404. `Rows` casts each boxed value back to its type to build a `CustomerRow`. So anything calling `Read` gets a typed object dictionary.

The card form carries values as text, so the demo data has the wrong shape. A consumer that expects strings, or that parses them, would behave differently against the demo than against real cards. I'll make the dictionaries `Dictionary<string, string>` and store every value as a string. That changes `Read`'s return type, and callers of `Read` probably need a look to confirm they expect string values. I'll also add a short comment saying the values are text because that is how the form carries them.

Formatting has to be culture-stable. `Bakiye` is a decimal like -3200m or 12500m, and under a Turkish current culture `ToString()` would use a comma as the decimal separator. So every numeric conversion uses `CultureInfo.InvariantCulture`, and so does every parse in `Rows`. For `Aktif` I'll write literal "true"/"false" rather than `bool.ToString()`, which gives "True"/"False". That keeps the text lowercase and makes the check in `Rows` a simple `== "true"`.

I could keep the typed dictionary and convert only inside `Read`. But then the stored data and what `Read` returns would disagree, and `Rows` would keep its cast-heavy form. Holding text once and parsing in `Rows` keeps a single representation. `Read` can then match by comparing `c["CariId"]` to `id.ToString(CultureInfo.InvariantCulture)`. That is equivalent for ints because the invariant formatting is canonical, with no leading zeros or separators. `Rows` has to produce the same values as before: `int.Parse` and `short.Parse` for id and type, and `decimal.Parse` for both `Balance` and `CurrencyBalance`. `CurrencyCode` stays "TRY", and `Extra` still carries `BolgeKodu` and `AltBolgeKodu`, now as string values inside the `object?` dictionary. One change is that `Active` becomes a plain bool comparison instead of a `bool?` cast. Since every card sets the flag, the value stays the same.

For edge cases, the decimal round-trip through invariant text keeps its value. Negative balances such as -3200 format with a plain minus sign under the invariant culture and parse back. The Turkish characters in names and cities are untouched, since they were strings already. An unknown id still misses every card, so the 404 behaviour does not change.

A test should pin down several things. `Read` should return all values as invariant strings, for example `Bakiye` of card 2 as "-3200" and `Aktif` as "true" or "false". `Read` with an unknown id should still throw with 404. `Rows` should yield the same ids, types, active flags and balances as before. It would be worth running those checks under a Turkish current culture to prove the parsing is culture-independent.